In the Beidou design helper factory methods, local variables are all named `re`, which says nothing about what they hold. That makes `CreateQTWord`, `CreateSiteAdd` and `CreateSiteDel` harder to read and review. They should use descriptive names that reflect the object being built, while keeping the behaviour exactly as it is today.

Three static factory methods use a throwaway local named `re` for the thing they return. The list overload of `CreateQTWord` builds a `List<SEMObjectBase>` by calling the single-item `CreateQTWord` for each `BeidouExcludeWord`, when the input is non-null and non-empty. `CreateSiteAdd` creates a `BeidouSite` and copies the URL from a `BeidouExcludeSite`. `CreateSiteDel` creates a `BeidouExcludeSite` with `LocalStatus` set to `SEMObjectStatus.New`. Behaviour is fine. The only problem is that `re` hides what each value represents. I'll rename the locals to `qtWords`, `site` and `excludeSite`.

I'm keeping this to a rename in place rather than switching to object initializers or LINQ. That keeps the change obviously behaviour-preserving: the null/empty guard still returns an empty list, and the field assignments stay identical. The names are method-local, so no callers or other files need updating. Existing tests, if any, should pass unchanged. The useful thing to pin down is that `CreateQTWord(null)` still returns an empty list, and that `CreateSiteDel` still yields `New` status.